The snippet helpers GetExpressionLeftSideFromIndex and GetTypeFromIndex take their options as a NestedPatternMatch, which has nothing to do with types. They should take the options the converter keeps with a type. Then callers can pass along the same per-type options the rest of the converter uses, without a mismatched parameter type.

Right now both helpers in CSSnippet take a NestedPatternMatch options argument and never use it. GetExpressionLeftSideFromIndex forwards to Extract.Before with Precedence.None, and GetTypeFromIndex forwards to TypeNameParser.GetTypeAt. So the parameter only fixes what callers must hand over. Since the converter now keeps a TypeOptions with each type, the one that records the type-parameter index used for substituting a derived type's arguments into its base, the parameter should be that type. Then a call site can pass the options it already has, or TypeOptions.None, and needs no unrelated pattern-match object.

I am only changing the parameter type, not the bodies, so behaviour stays the same. I could drop the parameter, but keeping it leaves room for the helpers to use the type-argument index later. Every caller of these two methods has to be checked and updated to pass a TypeOptions. A test should confirm that both helpers return the same expression and type as before for the same code and index.